The recorder readout code for this product center no longer builds against the current shared pieces. The calls that read record data and clean up after a cancelled readout refer to the records and data-block file names, and to the file-location argument of PathHelper.Delete, in a form that does not match what those members now are. The readout and its cancel path need to compile again and behave as before: read both files into outPath, and delete the partial output when the user cancels.

Both readout routines call this.ReadOutRecordData with cmdRecords or readCmd, ReadOutData.Mixed and outPath. They pass this.RecordsFileName and this.DataBlockFileName. When a CancelException arrives they call PathHelper.Delete(outPath, FileLocation.IsoFile), set the CmcReadOutAborted error with Strings.Cancel, and fire OnRecordDataChanged. The file names are probably static or constant members now, so reaching them through this no longer works, and I refer to them by their bare names. PathHelper.Delete probably takes a plain integer location now instead of the FileLocation value. I pass 1 in both catch blocks. Before relying on that, I need to check in PathHelper that 1 really means the isolated-storage location. If it does not, a cancelled readout would try to delete from the wrong place and leave partial files behind.

The same kind of cleanup runs through the shared command parsing. It now brings in PCWProtocolAdapter with a static using, and the FileReadDataKeys cases use BlockNr and Data in place of AskedBlockNo and ReadOutData. Other callers of these names and of PathHelper.Delete probably need the same edits, so I search the solution for them. I change only these arguments and leave the readout flow, the error code and the event firing as they are. A test should cancel a readout midway and check that outPath is removed and that the event carries CmcReadOutAborted. A second test should run a full mixed readout and check that both files land under the expected names.